The workflow server code that looks up a document type no longer builds against the current controls-logic library. The filter identifiers for the sslstyp lookup have been renamed, so the uppercase names used today fail to compile. The typed data-table rows are also no longer accepted where a typed Seznam row is expected. The lookups by ixs_fsk (active records only) and by ixs_typ should compile again and return the same first matching row as a GSslsTypDto as before. This is part of a wider effort to get the whole workflow server building against the updated shared APIs.

Both lookup methods build a list of GFilter<FilterSslstyp>. The first filters on ixs_fsk equal to the argument and aktivita equal to 100. The second filters on ixs_typ alone. Each passes the filters to GSslstyp.GetData and, if rows come back, fills a new GSslsTypDto from the first row through FromSeznamRow. The filter members are written in uppercase as IXS_FSK, AKTIVITA and IXS_TYP, while the enum now probably uses lowercase names that match the column names. That fits the rest of the code being moved to ColWflvspe.ixp, aktivita and ixs_esu, and DatabaseType.MSSQL. I also expect FromSeznamRow to take a GSslstypDataSet.SeznamRow. Since dt.Rows[0] comes through the untyped row collection, the call no longer binds.

The fix is to rename the filter members to ixs_fsk, aktivita and ixs_typ, and to cast dt.Rows[0] to GSslstypDataSet.SeznamRow. The cast is safe because the rows come from a SeznamDataTable. I could use the table's typed indexer if it has one, but an explicit cast states the intent and does not rely on generated accessors I have not checked. I leave the operators and values alone: Equals, GInt32(100) for activity, the newTransaction flag in the second method, and the false flag in the first. The trailing SQL comments still describe the filters correctly.

I also need to check the other FilterSslstyp users in this project for the same uppercase names. A test should confirm that the ixs_fsk lookup returns only active records (aktivita 100). It should also confirm that the ixs_typ lookup returns the first row as a populated DTO, and that both return null when nothing matches.